Two mouse behaviours in the 3D view are wrong. In the perspective view, a right drag should orbit the camera around its target, as it does in the default view. Because that view's eye happens to sit on the Z axis, the program treats it as the fixed bottom view, so the orbit probably does not happen. A left drag across empty space should show a selection box until the button is released, but no box appears. Both should work, and tests should pin both down, along with the existing middle-drag pan.

ApplyCamera sets CameraState.ViewDirection from DirectionOf(back), which only looks at the geometry of the sight line. The perspective view's hidden placement puts the eye on the Z axis, so it probably classifies as a bottom view, and the right-drag orbit probably stays off for it. The perspective view is really the free view, so I will make ApplyCamera set CameraState.ViewDirection to ViewDirection.Free whenever PerspectiveMenuItem is checked. I could instead change the perspective view's placement so the eye moves off the axis, but that would alter what the user sees. Adding a special case to DirectionOf would tangle geometry with menu state. Deciding this in ApplyCamera is the narrowest fix. I will also add a line to its summary comment.

On a left drag in EditMode.None or Select, where nothing is dragging and the cursor has moved more than 5 pixels on both axes, the handler sets isSpinning, ZoomSpeed and RotationSpeed. The box drawing probably keys on isDragSelecting, which this path never sets. isSpinning looks like a leftover name for the same thing. I will drop it, set isDragSelecting in its place, and update the comment about the extents DrawScene uses. HandleCanvasMouseUp must clear isDragSelecting instead of isSpinning. It should also invalidate glControl, otherwise the last box stays painted until something else triggers a redraw.

For tests, I will turn the right-drag test into a theory that also runs after clicking PerspectiveMenuItem. It will check that the eye moves, that the up vector stays perpendicular to the sight line, and that the view matrix follows the eye. A left-drag test will go from (100,100) to (160,140). It will check that isDragSelecting is true and ZoomSpeed is 60 during the drag, and that the flag is false after mouse-up. A middle-drag test will pin down panning: the sight vector Target minus Eye stays unchanged, and the origin moves right in view space.